The national quote type options in the batch-edit dialogs have confusing and inconsistent names. Some dialogs offer None/Inclusive/Exclusive; others offer WangWang/WeiTao/STSM. Neither set says how the price is applied. Users should see one consistent set that reads as percentage, relative and absolute pricing, with the current validation and rounding behaviour unchanged.

In this view model, `NationalQuotes` offers None, Inclusive and Exclusive. The `CountryPrice` validation only applies when `SelectNationalQuoteType` is None and the edit is Replace. In that case a value below -50 is rejected and -50 itself is accepted. A sibling dialog expresses the same three choices as WangWang, WeiTao and STSM, and those names are unclear. The processors check the first option before deciding how to write `QuotePrice`. For that option they truncate the result to an int. For the others they keep the full double. The first member is therefore the percentage mode in every place, and the other two are relative and absolute.

I am renaming the enum members to Percentage, Relative and Absolute rather than adding display labels on top of the old names. That way every comparison reads correctly. Each place that used None or WangWang has to switch to Percentage: this dialog's list and validator, the sibling dialogs and both processors' switch cases. The enum definition itself changes as well. Stored or serialized values probably still need a look. Tests should check three things: the order of the offered list; the -50 boundary, which applies only to Percentage with Replace; and that int truncation still happens only for Percentage.